In the view model base's validation, the task-breakdown check keeps its result in a local called `val`, and that name says nothing about what it holds. Please give it a descriptive name so the validation logic reads clearly, with no change to behaviour, alerts, or return values.

In this branch of Validate, a local named `val` first records whether TaskBreakdownList is non-null and has at least one entry. If it does not, an error alert saying "At least one task is required" is raised. If it does, the same local is overwritten with the result of ValidatesTaskBreakdownList, and that is false when no delegate has been assigned. The method then returns base.Validate() && val. Because the local is reused, one vague name stands for two checks, and a reader has to trace it to see what the return depends on.

I am renaming it to `tasksValid`, which fits both meanings: list presence and the detailed delegate check. I am not splitting it into two locals, because the reuse is intentional and the comments already explain it. The order of evaluation must not change. base.Validate() still runs first so every field error is shown. The local is confined to this method, so nothing else needs updating. Existing validation tests should pass unchanged; a test for a null list, an empty list, and a missing delegate would pin down the behaviour.